The XP bar at the top of the screen shows the level and XP, but not the fast streak. Players cannot see their current streak or notice when it resets to zero. The bar should also show the live fast streak, so players know why their XP rewards grow.

ExperienceManager already tracks CurrentFastStreak, and the XP a correct answer earns grows with it. Its GUI code draws only two labels in a row: "Level " plus SavedPlayerPrefs.Instance.CurrentLevel at x 10, and "XP " plus Experience/ExperienceForNextLevel at x 130 with a width of 200. The streak is never drawn. I am adding a third label to the right of the XP label, starting at x 330, where the XP label ends, so the three do not overlap. It reads "Fast Streak " plus CurrentFastStreak. I am not building a separate widget because the bar is already where experience information goes. The label sits inside the same block as the other two, so it appears under the same condition they do. I am also updating the class summary to say what the bar now shows.

The label reads CurrentFastStreak each time the GUI draws, so it needs no refresh logic. When the streak decays back to 0 after a pause, the label should show "Fast Streak 0". The powerup test should check the label text at two points. First, while the streak is active, it should match the streak value. Then, after the wait that resets the streak, it should check for the 0 text.